The vacation days used in the finiquito come out far too low. `DiasVacacionesLft` gives the number of years plus one, so a worker with 2 years gets 3 days. The LFT table says 12, 14, 20 and 22 days for 1, 2, 5 and 10 years of service. Both the proportional vacation amount and the accrued vacation amount are understated, which means settlements are underpaid. Vacation days should follow the legal table so the amounts match what the law requires.

Right now `DiasVacacionesLft` returns `Math.Max(1, aniosCompletos + 1)`, so 0 years gives 1 day and 4 years gives 5. `VacacionesProporcionalesLft` prorates the in-progress year's entitlement, `DiasVacacionesLft(años + 1)`, over the days since the last anniversary, with those days clamped to between 0 and 365. `VacacionesDevengadasLft` adds the full quota `DiasVacacionesLft(años)`, but only once at least one anniversary has passed. Both callers go through this single function, so the wrong formula is the whole problem. The prorating logic itself is fine.

The fix is to have `DiasVacacionesLft` delegate to `VacacionesLft.Dias`, which encodes the LFT table. I prefer that to writing another inline formula, because the table has steps, not a simple linear rule. Keeping it in one place also lets other code reuse it. I still need to check how `VacacionesLft.Dias` handles 0 years. In practice the devengadas path only asks for 1 year or more, and the proportional path always passes at least 1.

The doc comment and the worked examples in the comments must change as well. With 2 full years and 100 days, the proportional part becomes the third year's 16 days × 100/365 = 4.38 (it was 4 × 100/365 = 1.10). The devengadas total becomes 14 + 4.38 = 18.38. A test should pin the table values 12, 14, 20 and 22 for 1, 2, 5 and 10 years. It should also check a case with 2 years and 364 days: that gives 16 × 364/365 = 15.96 proportional and 29.96 accrued.